In a PVP fight, the enemy character is driven by the other player's client through the server. Its moves, attacks and HP changes arrive over the network. Today that character joins its battle room before it learns it is network-controlled, so the room gets the wrong picture of it. The fight against a remote opponent then does not behave properly: his attacks, my attacks on him, the HP bars and the fight's result do not follow what the server sends. The remote opponent should act only through the server's messages, and both HP bars and the victory result should follow the server.

Right now AddBattleChar builds the GkBattleChar. It runs Init, sets the area number and the char base, calculates stats, and then puts the character in the room for its area, or in the transit room when the area has none. The monster path and the user path each call it, bump m_nCharCreateCount, and only then call SetBattleCharAction with the aitype, provided the string is non-null and non-empty. So when the room takes the character in, its action is still the default one. A PVPAI character is moved by the network, and it is meant to report no position of its own. The room sees it too early and probably treats it as a locally driven character with a position.

The simplest fix is to set the action inside AddBattleChar, after CalcStat and before GetBattleRoom and the room join. I'll pass aitype in as an optional parameter that defaults to null, so any other caller keeps its present behaviour. I'll keep the same non-null, non-length-zero check. Both creation paths then forward their aitype and drop their own late SetBattleCharAction call. I could instead delay the room join in each caller, but that splits one setup step across two places. Fixing the order in the one place that creates every battle char covers monsters and users alike. SetFollower and SetCallSafe still run after creation. I still need to check whether SetBattleCharAction relies on anything the room join sets up, because it now runs before that join.

A test should drive a full PVP fight. It should push the opponent's position, check that my attack on him goes out in SOCKET_PVP_BATTLE_REQ, and push his attack so my HP and gauge text drop. It should then push his HP down to 300 and then 0, and assert that the enemy gauge reads 300 / 800, that the win result shows, and that SOCKET_PVP_END_REQ carries the room id.